The day counter since creation (m_CurrentDayIndex) comes out too low once two or more calendar years separate the creation date from today, because only one year boundary is counted. It should give the true running day number, with day 1 as the creation day, for any gap in years.

Right now the code takes the DayOfYear of the creation date and of the current date. If the two years differ, it adds the length of the creation year once, 366 or 365 depending on DateTime.IsLeapYear. So a one-year crossing is right, but every further year is dropped, and the count falls short by a full year for each extra boundary. The comment beside it already admits this.

I will turn the single year-inequality check into a loop that runs from the creation year up to, but not including, the current year. It adds each year's own length, so leap years in the middle count as 366. The same-year case adds nothing, as before. The one-boundary case keeps giving the worked example of 9, so that comment stays, and I drop the sentence about the shortfall. A test should check the same year, the end-of-year example, a two-year gap, and a span that contains a leap year in the middle.